On the sub LCD, the freeze overlay and the blackouts share one coroutine, so starting one cancels the other. The cancelled one never finishes its own cleanup. A timed blackout interrupted by a freeze can leave the panel dark, and a freeze interrupted by a blackout can leave an override stuck. After either interruption, the screen should return to its normal background.

PlayBlackoutDelay, PlayBlackoutUntilNextGame and the delayed freeze overlay all store their coroutine in _blackoutCo. Each one calls StopCoroutine on whatever is already running there. Stopping a coroutine skips its tail, and the tail is where it resets its flags. A freeze that gets stopped leaves _overrideActive set, which probably keeps later state redraws blocked. A blackout that gets stopped leaves _subBlackoutActive and _releaseBlackoutOnNextApply set, so the panel stays black. The root cause is the shared slot combined with cleanup that only runs when a coroutine finishes on its own.

I could give each effect its own coroutine slot, but the freeze comment says that cancelling each other is intended. So I keep the shared slot and clear the interrupted effect's flags at the moment it is stopped. Both blackout entry points clear _overrideActive. The freeze entry clears both blackout flags, and its own ending redraws the state. I clear these flags whenever _blackoutCo is non-null, even if the old coroutine was the same kind as the new one. I need to check that this is harmless, since the new call sets up its own flags again afterward.

A test should cover three cases. A freeze started during a timed blackout should end on normalPreBG in white. A timed blackout started during a freeze should end the same way. A blackout-until-next-game started during a freeze should stay black until the next bet, then show normalPreBG.